Test runs that step through a survival game can stall because a "Missing Generator" modal window opens every so often when generator names are hidden. The frame-stepping helper should close this window automatically, so tests keep moving without each test handling the popup itself.

Right now `Frames(n)` just calls `Game.Engine_Frame()` and sleeps 16 ms per iteration until `n` frames pass or `Game.Disposing` is set. Nothing watches for modals. In a survival with hidden generator names, a "Missing Generator" window shows up now and then. Once it is up it probably takes the input, so later test steps hang or fail. I want the helper to close it as part of normal frame stepping.

After each frame I check `DXModalScreen.Engine_TopModal`. I search its tree for a `DXTextObject` whose text starts with "Missing Generator", and if one is there I send `Key(DXKeys.Return)`. Matching on that text, and not closing any top modal, leaves other dialogs alone for the tests that expect them. I keep the last modal I closed in a field. That way the same window, if it lasts into the next frame, does not get a second Return that could reach something else. A new instance still gets closed. A test should check that a survival run steps past this window and that unrelated modals stay open.